The mod's hook code is cluttered with casts that add nothing. Every component-presence check in the loader and in the GOSLMA start-up wraps its GetComponent call in an explicit (bool) cast, and the three load messages cast their strings to object before logging. This noise makes the checks harder to scan and suggests conversions are happening that really are not. I want these conditions and log calls to read the way ordinary Unity code does, with exactly the same behaviour: the same objects get hooks, the same branches run and the same messages appear in the log.

Today GOSLMA.Start tests for WeaponItem, ProjectileHit, Unit, SpecialAbility and PropItem with the pattern (bool)base.gameObject.GetComponent<T>(). The loader uses the same pattern for each array[i] before it calls AddComponent<GOSLMA>(). The (bool) cast only invokes the implicit bool conversion that UnityEngine.Object already defines, and if/conditions apply that conversion without being told. So the cast is redundant. Likewise Debug.Log takes an object parameter, so the (object) wrapping around the concatenated strings is just noise. I am dropping both kinds of cast and leaving the conditions and arguments otherwise exactly as they are.

The one choice I weigh is what to write instead of the cast. Writing != null would also go through Unity's overloaded equality, so it would behave the same, but it is wordier. A C# pattern such as "is not null" or "is T" would skip Unity's overload. That would treat destroyed-but-not-collected components as present, which is a real behaviour change. Relying on the implicit conversion keeps the existing null-and-destroyed semantics with the least text. This only compiles if each T derives from UnityEngine.Object. These are all component types fetched through GetComponent, so they probably do, and the compiler will tell me otherwise.

Nothing else needs changing. The comments about roots, TeamHolder spawners and IndexOf matching describe logic I am not touching. The hook calls into AntMan.UManager keep their arguments. To verify, I would build and load the mod. Units, weapons, projectiles, abilities and props should still receive their GOSLMA hooks. The edit methods should still fire on spawn, and the three load messages should show the same text as before.